The LOOKUP action in the user panel and the grid's any-column lookup filter each build their own "column LIKE value" OR-clause from a ';' list of column names. They should accept and skip column names by one shared rule, so the two cannot drift apart.

Today the LOOKUP branch splits LOOKUP_COLUMN_NAME on ';'. It keeps entries that are non-empty and pass WebCellsPanel.IsIdentifier, joins them as "c LIKE @p2" with OR, wraps the result in parentheses and falls back to "0 = 1" when nothing is left. AddXWhereClause repeats the same filter-and-join with "{0}" as the placeholder. I want one static helper on WebCellsPanel that takes the columns and a parameter token. It returns the parenthesised OR-clause, or "" when no plain identifier remains. Both callers use it. The "c != ''" check is redundant, because the "^[A-Za-z0-9_.]+$" pattern already rejects an empty string.

Since the helper adds its own parentheses, the LOOKUP query stops wrapping it and only substitutes "0 = 1" for an empty result. The AND with the ROLE_CODE condition still binds correctly. IsIdentifier goes away, so any other callers still need a look. Tests should cover:
- a list with empty and invalid names mixed in, where only the valid columns appear;
- a list with no valid names, where the lookup matches no rows;
- the OR group staying grouped under the ROLE_CODE filter.